Handlers attached to the grid's public events (ColumnUserControlSearch, ColumnSemiAutoSearch, UserPreDeletingRow, UserFormatCellBeginEdit, UserFormatCellEndEdit) probably never run, so callers cannot react to column searches, row deletion or cell edits. Handlers added through these public events should be called when the grid raises them, so the grid behaves the way its API promises.

Today the five events are field-like declarations in this partial file, so each gets its own compiler-generated storage. Another part of the same partial class declares private delegate fields with matching names: ColumnUserControlSearchEvent, ColumnSemiAutoSearchEvent and so on. Its comment says they have no event accessors, so handlers can only be attached by assigning those fields directly. The grid probably raises these events through those fields. If so, anything added with `+=` on the public event goes into separate storage that is never invoked. The two stores are simply not connected.

I could delete the private fields and make every call site raise the events directly. That means finding and changing each invocation in the other partial file. Instead I will give each public event explicit add and remove accessors that combine into, or take out of, the existing private field. The public signatures stay the same, and all the existing raise sites keep working untouched. Removing a handler that was never added is harmless, because delegate subtraction handles null. The comment on the private fields must now say they hold the handlers added through these events. A test should attach a handler through a public event, for example ColumnSemiAutoSearch or UserPreDeletingRow, drive the grid to the point where it raises that event, and assert that the handler ran.